Computing armor boost values or stone effects fails with a null reference error when an armor piece has an empty stone slot. Armor with empty slots should still report its boosts and effects, using only the stones that are actually present.

In both stone loops in DataHelper, the boost-value calculation and the effects gathering, I iterate armorData.GetStones() and read stoneData.Stone right away. GetStones() can apparently yield null entries, probably for empty sockets. When it does, that read throws before the existing null check on stone is reached. The loops already treat a missing stone as "nothing to add": the first branches on stone == null, and the second requires stone != null. So the simplest fix is to make a null entry produce a null stone. I do this with a conditional at the point where stone is assigned. Because both conditions short-circuit on stone, stoneData.ClassType is never read for a null entry.

I could filter nulls inside GetStones() instead. Other callers probably depend on its slot positions, though, so I keep the change local to these two loops. A test should build armor data with a null stone entry and check two things. Both methods should run without throwing, and the results should match the same armor with that slot's stone simply absent.